Every data-access method in this class that looks up a person by file number keeps the converted file number in a local variable called `x`. The name says nothing about what the value is. Reading any of these methods means tracing back to see that `x` is the string built from the `fileNo` pointer and bound to the `file_number` query parameter. Give that local a descriptive name, and use the same name in all the lookup methods, so the code reads clearly and the methods stay consistent. Behaviour and queries must not change.

Each of these unsafe lookup methods follows the same pattern. `getNumOtherNames`, `getOtherName` and the many methods reading single columns such as `truncated_name`, `passport_no`, `nationality`, `dob_yyyymmdd`, `sex`, `date_expiry`, `full_name`, `place_of_birth`, `permanent_address`, `date_issue`, `personalization_timestamp`, `place_issue`, `father_name`, `mother_name`, `spouse_name` and `old_passport_no` all work this way. Each one takes an `sbyte*` `fileNo` and builds a managed string with `new string(fileNo)`. It stores that string in a local `x` and passes `x` to `command.Parameters.AddWithValue("@file_number", x)` for a query filtered on `file_number = ?`. Nothing is wrong functionally. The problem is that `x` is an opaque name repeated across nearly twenty methods.

I want to rename `x` to `fileNumber` everywhere it appears. That name mirrors the column and the parameter name `@file_number`, and it says plainly that this is the converted form of `fileNo`. I am choosing a pure rename over a larger refactor, such as pulling the open-bind-read sequence into a shared helper. The methods differ in what they do after reading: some check `Reader.Read()` with an `if`, `getOtherName` loops while `i >= 0`, and others read unconditionally. Merging them would be a behavioural change that deserves its own review. The rename keeps risk at zero.

The declarations are not uniform, so I have to keep each one's form. Most methods declare `String x = null;` and assign `new string(fileNo)` later. The passport-number method declares `var x = new string(fileNo);` inline and prints it with `Console.WriteLine`. That method becomes `var fileNumber = ...` with the same console output. I will not convert the `String`/`var` styles or remove the null initialisation, because that would go beyond renaming.

I need to check that no method already has a local or field named `fileNumber`, which would cause a shadowing or redeclaration error. The surrounding locals I can see are `i`, `j`, `len`, `temp`, `row`, `nRow` and the class-level `query`, `command`, `connection` and `Reader`, so there is probably no clash. The compiler will confirm this. Because `x` was purely local in each method and each method sets its own parameters, the rename cannot affect callers, the exported signatures, or the parameter name sent to the database.

I also need to catch every use of `x` in each method, not just the declaration, conversion and parameter lines. If some method body uses `x` further down, for logging or a second query, a missed reference would fail to compile instead of misbehaving silently, so the build is a reliable check. No other file needs to change, because the variable never leaves its method.

No new test is needed, but the existing behaviour should stay pinned down. A lookup with a known file number should still return the same column bytes and lengths. `getNumOtherNames` should still report the alias count. `getOtherName` should still return the alias at the requested row. The methods that check `Reader.Read()` should still take their no-row branch for an unknown file number. A clean build plus one round of these lookups against a sample record is enough to confirm the rename changed nothing.